The register driver has several small faults that together make it unreliable. If loading register data from the database fails partway, some registers are never built, and later code can hit null entries. Database readers and event-log handles leak when errors occur. The register check reports all 85 registers as OK even when it throws. Timer registers show a stale raw byte instead of the decoded value. MSB-first values above 32767 show as negative numbers. The motor status masking drops the hot-motor bit. All of these should behave correctly.

I start with the error handling in InitRegInfo. The try block fills RegInfos, creates the Regs objects, then applies custom names, scale and offset from GetCustomRegisterList. When anything throws, the catch only logs. Its comment says registers built so far keep default names, but it says nothing about the ones not yet built, so their Regs slots stay null. Later code indexes Regs freely, so a bad database row or an out-of-range RegisterID turns into a null reference far from the real cause. In the catch I will walk i from 0 to NumRegs and call InitReg for every slot that is still null, then update the comment to match. Entries that already exist keep whatever state they have. I need to confirm that Regs itself is always allocated before the try can throw, and that i is a method-level variable the catch can reuse.

In the same method, both SqlDataReader loops call Close only after the while loop ends. An exception inside the loop, such as from GetInt32 or a bad index into RegInfos, skips the Close and leaves the reader holding its connection. I will put each loop in try/finally so Close always runs. A using block would also work, but try/finally keeps the existing Close call and stays close to the current code. The exception still reaches the outer catch, which now fills in the missing registers. In InitStaticRegInfo, the two error paths create an EventLog, write one entry and drop it. I will Dispose each one after WriteEntry. The second path returns right after, so the Dispose must come before that return.

The check routine near the end has an empty catch. Any failure falls through to the success path, which closes the connection and reports all 85 registers as OK, hiding the real problem. I will capture the exception, close objAEM_DB_Connection, and return its Message, which fits the string result the routine already returns. The success path stays as it is.

Next, the display formatting. For TTimer_SAMMV the zero test uses (byte)V, but the non-zero branch prints R.Value[0], the raw first byte, so the shown number can disagree with the value that was tested. I will print (byte)V in both branches so they match. For TMSBFirst_SAMMV the value is cast to short, so anything above 32767 shows as negative. The comment calls this a signed number, but these values are meant to be unsigned, so I will cast to ushort and fix the comment.

In reply processing, the Motor register's second byte is masked with 0x60, which keeps only bits 5 and 6, the running indication. pu_print reads bit 7 as the hot-motor flag, so that mask always clears it and the hot-motor state can never appear. Changing the mask to 0xE0 keeps bits 5, 6 and 7, while byte 0 is still zeroed because ms_print takes its trip byte from Target. I will update the comment so it names bit 7 and its reader, pu_print, and I should check that nothing else relies on bit 7 being clear.

Tests should cover several cases. A failing custom-register query must leave every Regs entry non-null, and readers must be closed on that path. A timer value of zero shows "Off", and a non-zero V shows V even when Value[0] differs. An MSB-first value of 0xFFFF shows 65535. A Motor byte 1 with bit 7 set keeps it and pu_print reports a hot motor. A check that throws returns the exception message instead of reporting all registers OK.